The method that copies Nornenia settings from a server config into a client config has misleading parameter names: the one called serverSettings is opened as the client config, and vice versa. Make the names match their real roles, without changing what positional callers get.

Today FixUpConfigFile takes serverSettings first and clientConfigFile second. It opens clientConfigFile into serverConfig and serverSettings into clientConfig, then reads the NorneniaConfigSection from serverConfig and passes it with clientConfig to the overload that does the fix-up. So a positional caller's first argument is already the client config that gets modified, and the second is the server config the section is read from. The behaviour is right, but the names say the opposite, which makes the method easy to misuse.

I could swap only the names. I would rather rename the parameters to clientConfigFile first and serverSettings second, and have each one open into the matching variable. Positional calls keep the same meaning and the body reads straight. The edge case is any caller that passes named arguments, since its meaning would flip. I still need to check the call sites for that. The doc comment about exe paths with .config appended still holds. A test should pin that the first argument's config is the one updated from the second's section.